The UI tests fire form events by looking up private handlers such as txt_患者ID_KeyDown by name through reflection and invoking them. This breaks silently when handlers are renamed or rewired, and it duplicates setup in every test. Tests should trigger key and validation events on the control itself instead.

In the serial print test I build a local lambda called enter. It uses GetType().GetMethod with BindingFlags.Instance Or NonPublic to find "txt_患者ID_KeyDown" and invokes it with a new KeyEventArgs(Keys.Return). That ties the test to a private handler name. It also skips the control's real event path, so a handler that is attached under another name, or not attached at all, would go unnoticed. The calendar and patient sheet tests follow the same pattern, so I want one shared helper, KeyDown(control, key), plus a Raise helper for things like OnValidated, used by every test project.

The call here becomes KeyDown(f.txt_患者ID, Keys.Return), and the System.Reflection import goes away. The helper probably calls the control's protected OnKeyDown so the event goes through whatever handlers are wired. The assertions stay as they are: after typing "3" the label should read blank, and after Enter the test expects ID "0003", the name 上田次郎, scrollbar value 3 and Btn_状態記入書 enabled.